When the scraped page has no table, the ObleRix_Main workflow quietly carries on and ends as if it had succeeded. It reports "Fin de traitement", exits with 0, and leaves no Personnes.csv. Instead the run should fail with a non-zero exit code, and any existing Personnes.csv should be left intact, so a bad page is noticed and yesterday's data is not lost.

At present the table-extraction activity that uses tableTarget has ContinueOnError set to true. When the page holds only "Aucune table", the activity's error is swallowed and the workflow runs on to "Fin de traitement" with exit code 0. The current test even asserts that Personnes.csv does not exist afterwards. That result looks like a success even though nothing was read, and any earlier CSV seems to end up gone. Setting ContinueOnError to false lets the failure propagate. The run then faults before it reaches the CSV write and before the final message. This is simpler than adding an explicit check for an empty table. I still need to look at how the workflow handles a real table, and whether a legitimately empty table still passes.

The test should be renamed to APageWithoutATableFaultsAndKeepsThePreviousCsv. It should seed Personnes.csv with a single line, "ANCIEN;contenu;0;X", before the run; that setup sits outside the lines I'm editing and needs a check. It should then assert exit code 1, that the file still contains exactly that line, and that the output does not contain "Fin de traitement".